The video details screen casts the download id to int every time it resumes, pauses or deletes a download task. The cast is noisy and may be harmful: if the id is a wider type, large values could be cut down and the wrong task, or no task, would be acted on. Pause, resume and cancel should pass the download id through exactly as stored, so the action always reaches the task the user picked.

Right now, when the download button is in the Pause or Failed state, the click handler calls DELocalManager's resumeDownloadTask with currentDownloadInfo.downloadId cast to int. In the Waiting state, and in the helper that shows the pause toast and sets the button to Pause, it calls pauseDownloadTask with the same cast. The cancel path calls deleteDownloadTask, also with the cast, inside a null check on currentDownloadInfo. The cast only makes sense if the id field and the manager's parameters had different types. If the field is wider than int, the cast narrows silently. If they already match, the cast is just clutter.

I want to drop the cast and pass the field straight in, so the id stays intact. I could instead keep the cast or add a range check. But a checked conversion would still reject valid ids, and a silent truncation could point a pause or delete at another task. So the real fix is to make the types agree. Before removing the casts I still need to confirm that the three DELocalManager signatures accept the field's type as it is, or this will not compile. The same cleanup of casts is going on elsewhere, in the movie duration getter and the tween check.

Behaviour around the calls stays the same. Failed still sets the button to Start, the pause helper still sets Pause, and delete is still guarded by the null check. A test should check that an id, ideally one above the int range if the field allows it, reaches the manager unchanged on resume, pause and delete.